Chart visual data serialization produces broken output when the current culture uses a comma as the decimal separator. In a German or French locale, opacity and viewport values come out as "0,5", which collides with the field separators and cannot be parsed back. Numeric values in serialized output need to be culture-independent so snapshots and comparisons work in every locale.

The serializer here builds its output by string concatenation. It appends `this.Opacity` and the four `Viewport` fields (Left, Top, Width, Height) directly, which calls their parameterless ToString and so formats them with the thread's current culture. With a comma decimal separator, a value like 12.5 becomes "12,5". That is ambiguous inside the comma-separated "{ left: ..., top: ... }" object and is not a valid number for whatever consumes this text. The fix is to format each double explicitly with CultureInfo.InvariantCulture, which also needs a using for System.Globalization. I could instead set the thread culture around the whole serialization. That is fragile and has side effects, and the other serializers get the same per-value treatment, so the approach stays consistent.

The Viewport comment already says it must not be null, and that does not change. Name and Type are strings and need nothing. A test should run the serialization under a culture such as de-DE with fractional opacity and viewport values, and assert that the output contains dot decimals.